The diagram painting code is hard to follow because its local names don't match what they hold. Variables called lineUnderCommands hold the line above tasks. A point's coordinates are named left and right. A flag called left is only ever returned false. There are also locals that are computed and never read, plus misspelled or misleading names elsewhere in the project, such as a constant called DEFAULT_float_HEIGHT and a field called isDefalutConnector. I want these names to say what they mean and the dead assignments gone, with no change to what gets drawn. Future fixes to the grid drawing depend on being able to read it.

The painter draws the dominant command and task bands and then, for a TwoHandedGrid, the non-dominant bands. Reading it, I keep tripping over names. In paintDomCommand, lineUnderCommands is first set from TopLineY, then reassigned from FirstDomLineY, and never used. The line actually drawn is held in a variable called lineUnderTasks, even though it sits under the command lines: it is computed as (NumDomCommandLines + 1) times Diagram.HeightDivision plus offsetY. I'll drop the dead assignments and give the drawn value the name lineUnderCommands. The arithmetic stays exactly as it is.

In paintNonDomTask, the variable named lineUnderCommands is really the top edge of the non-dominant task band, TopNonDomY plus offsetY. I'll call it lineAboveTasks. In paintNonDomCommand, the upper line is TopNonDomY plus NonDomTaskHeight and the lower one is BottomNonDomY, so they become lineAboveCommands and lineUnderCommands. The cast local grid2 becomes twoHandedGrid, and tmpPen becomes dividerPen, because it is the pen for the boundary between the task and command bands. It stays thin when both bands exist and uses the regular pen when the other band is missing. The Height guards, the pen choices and the draw order all stay the same, so the rendered output should match pixel for pixel.

The paint method also computes bottomyLine from BottomDomLineY and overwrites it with BottomNonDomY for two-handed grids. Neither value is ever read in the lines I'm working with. I'll check the rest of that method before deleting both assignments, but it looks like dead state.

requiresAttentionShift returns a PointF built from locals named left and right, yet they are an x coordinate, taken from a line endpoint, and a y coordinate, taken from TopLineY or BottomDomLineY plus HeightDivision. Renaming them to x and y makes the returned point readable. The -1 sentinels stay, so callers that test for -1 behave the same. In differentScopesSameX, the bool left is never set to true, so its final return is always false. Returning false directly keeps the behaviour and removes a name that suggests otherwise.

Other files need the same treatment, and the changes must stay consistent across them. Grid.DEFAULT_float_HEIGHT was probably the result of a careless type rename, so it becomes DEFAULT_DOUBLE_HEIGHT, and the one reader in drawLines has to follow. The Hatch properties firstConnected and secondConnected become PascalCase FirstConnected and SecondConnected, which means updating drawLines and OnMouseUp. In Line, isDefalutConnector is fixed to isDefaultConnector. The ranges in intersectionX called xFrom/yFrom are actually the x-ranges of the two lines, so they become x1From/x2From, and the overlap branch is updated to match. Redundant (float) casts on Math.Min/Max of floats can go. The Grid field text becomes title, and swtch becomes found. Some of these names are public, so I'll search the whole project for remaining references rather than relying on the compiler alone for spots reached through reflection or designer files.

Nothing here should change behaviour, so the tests should pin that down. I'd render a single-handed and a two-handed grid, covering each combination of ContainsNonDomTask and ContainsNonDomCommand, and compare the bitmaps before and after. I'd assert requiresAttentionShift results for same-color lines meeting at a shared x, both above and below BottomDomLineY, and the (-1, -1) result for lines of different colours. I'd also check intersectionX for crossing segments, collinear overlapping segments and disjoint segments.